The log goes through the shared database helper class, and it may now be written from several threads at once. Every helper call works on one shared connection that is passed by reference and may be opened, replaced or closed along the way. Nothing stops two threads from doing this together, so one thread can close or reopen the connection while another is counting, reading, inserting or deleting. Each open, close, count, read, insert and delete should run alone, one after another, without any change to what callers pass in or get back.

Today `sqlcommon` is a set of shared functions with no synchronisation. `DB_Open` checks `conn Is Nothing OrElse conn.State <> ConnectionState.Open` and may assign a new connection from `SQL.sqlconnect(file)`, or close it when `open` is false. `Count`, `Get_Text_Generic`, `Delete` and `Add_To_Table` each call the private `ready` on the same `ByRef conn` and then hand it to `SQL.sqlaggregate`, `SQL.sqlgettext` or `SQL.sqlrun`. Several threads can now log, so two of them can pass the same connection variable. One thread can swap or close it between another thread's check and its statement. Two threads can also run statements on it at the same moment, which a SQL CE connection probably does not tolerate.

I want each of these operations to run whole before the next one starts. Locking on `conn` itself does not work. It is `ByRef`, it can be `Nothing`, and `DB_Open` can replace it, so threads would not agree on the lock object. I will use one private shared read-only object in the class and wrap the body of every public function in `SyncLock` on it. Putting the lock further down in the `SQL` module is a bigger step. That module probably has other callers, such as the config groups that call `SQL.DB_Open` and `SQL.SQL_Execute`, and I do not want to change their behaviour here. One lock for the whole class also serialises work on different database files. For a log that costs little, and it keeps the design simple.

`SyncLock` releases the lock when a `Return` inside it runs and when an exception leaves it. `DB_Open` keeps its `Try`/`Catch` inside the lock and still returns False and writes to `Console.Error` on failure. The other four functions have no handler, so an exception from the `SQL` helpers still reaches the caller, and the lock is still released. `ready` stays unlocked itself. That is fine only while it is private and called from inside a locked body, which I should keep true. The lock is not re-entrant across threads, but the same thread can take it again, so a nested call would not deadlock.

The lock makes each call atomic, not a sequence of calls. A caller that opens, writes and then closes can still have another thread close the connection between its steps. If the log's callers rely on open-write-close as a unit, that needs a separate look. The unused `cmd` and `password` parameters stay as they are. I should also check whether the `SQL` helpers hold shared state of their own that other code reaches without this lock.

A test should start several threads that call `Add_To_Table` on the same connection variable and then check with `Count` that every row arrived. Another test should run `DB_Open` with open false next to repeated `Count` and `Get_Text_Generic` calls and check that no call throws because of a closed or half-opened connection. A third test should show that an exception inside one call does not leave later calls blocked.